Several behaviours in the data session and object mapping are wrong. Setting KeepOpen to false never sticks, because the session's own flag always ends up true, so code like GetObjects that resets it in a finally block leaves the session held open. GetRecords on a session that is not yet open clears the table and queries nothing, instead of opening and running the query. Loading a referenced business object looks up the row and the key using property names rather than mapped column names. Saving a referenced object reads its key before saving it, so new references store an empty key.

Right now the KeepOpen setter writes true into _KeepOpen whatever value it gets, and only the open provider receives the real value. GetObjects sets KeepOpen to true and then resets it in a finally block, but with this setter the field stays true, so the reset does nothing for the session itself. The fix is to store the given value in the field and still pass it on to the provider when one exists. The comments that describe the old always-true behaviour need updating, both at the setter and in GetObjects.

GetRecords checks for a null provider before it calls Open. On a closed session the provider is probably null, so the method clears the table and returns without querying, which defeats the purpose of the call. I will move Open ahead of the null check. The table is then cleared only when opening still leaves no provider. The summary comment changes to match.

When an object is loaded, a reference property is read with row.IsNull(pi.Name) and row[pi.Name], even though the loop already has the mapped column c. The lookup of the referenced record also passes ki.Name rather than the key's column name. These only work when property and column names happen to match. I will use c and GetColumnName(ki) instead, which fits how the rest of the mapping resolves column names. In the two save paths, one building a values list and one filling row[c], the key is read before o.Save(). For a new referenced object the key is probably assigned during Save, so the stored value is stale or empty. I will move the key read to after the save in both places.

Tests should check that setting KeepOpen to false reads back false, and that GetObjects leaves it false afterwards. GetRecords on an unopened session should return the query's rows. A reference property whose column name differs from its property name should load correctly. Saving an object with a new unsaved reference should store the reference's key once that key is assigned.